FormService is awkward to wire and to maintain. Some collaborators, such as the source registry client, reach it through individual method arguments rather than its constructor, and its native selection sessions are a separate registered dependency. Many of its partial files also carry stale using directives. I want all of its collaborators supplied up front, the selection state owned by the service itself, and the unused imports gone.

Today the primary constructor takes the catalog, database session, configuration, Pascal runtime, program selection, form sessions, a NativeSelectionSessions instance and the print job store. Other collaborators arrive per call; NativeFieldActionAsync, for example, takes a SourceRegistryClient parameter, and that method is being dropped entirely. I want the service to declare everything it needs in one place: licenses, navigation catalog, error journal, NBP currency history, the CEPiK and registry clients, fiscal service, currency import, local mailbox, administration tools, invoice draft rows and the browser store. Partial methods can then use fields instead of threading arguments. DeleteCurrentEditorChildDraftAsync also narrows to internal, since nothing outside the assembly should call it.

For NativeSelectionSessions I initialise the field with new() rather than injecting it, so the type no longer needs container registration. The catch is lifetime. Selection state now lives exactly as long as one FormService instance, so I still need to check how FormService is registered and whether selections must survive across requests. The container registration has to provide every new constructor type. Stale usings such as Csv, Dates, Security and Export go across the partial files. A test should resolve FormService from the real container, so a missing registration fails there, and confirm a selection survives between two calls on the same service.